On a card, if a player marks a number, unmarks it and marks it again, the card's match count goes up again as if a new number had matched. The count should follow only the distinct numbers recorded, still stopping at 5. Separately, after a drag ends over a different cell, the next touch on a cell sometimes cannot select it. Each new touch should select normally.

When a cell is marked, the code appends to the card's `BallSelected` and then dedupes it with `Distinct()`, so the list itself is correct. `counts`, however, is incremented whenever it is below 5, without checking whether the list actually grew. A number that is re-marked therefore bumps `counts` while `BallSelected` stays the same size. I could assign `counts` from the list length outright, but I'm not sure what other code reads or lowers `counts` on unmark, so that needs a look. The smaller change is to keep the single increment and lower the ceiling to the smaller of 5 and `BallSelected.Count`. The cap stays in place, and `counts` can never pass the number of distinct numbers recorded.

The selection problem is that `AllowSelection` stays false after a drag that ends over another cell. Nothing turns it back on, so later taps are ignored. I'll set it to true on touch start, when the picked object is this cell, so every touch starts clean. The test should mark all the top-line cells, tap the first cell twice to unmark and re-mark it, and assert that `counts` is still 1.